The flat-style enum gives several names to the same look: Default, Disable, FromManager and Table all mean System, and XP and WindowsXP both mean Themer. The designer, saved settings and ToString can show any of these names. Each look should have one clear name, with the XP-themes look called WindowsXP.

The flat-style resolver in this file works like this. If a style manager has a non-System style, it returns that style unless the style is Themer and themes are unsupported. With no manager, or a System manager, it returns Themer when themes are supported and Flat when they are not. An explicit Themer on the control is handled separately when themes are missing. Once Themer is renamed WindowsXP and the aliases are dropped, these two comparisons and the returned value have to use WindowsXP. I am keeping the value 5 so stored values still load.

Every caller that used an alias has to move too. Default, Disable and FromManager become System, and XP becomes WindowsXP. The items panel needs a closer look. It used System to mean the themed look, but because Disable equals System, its "System" case probably never matched a resolved style. That code should test WindowsXP instead. Tests should check that the enum has one name per value, and that resolving gives WindowsXP with themes and Flat without them when there is no manager.